The test fixture isolates only LocalApplicationData and ApplicationData per test. The scan steps that MainForm.ScanThread runs also read the Desktop folder, files under the Windows folder such as Prefetch, output from Windows command-line tools like driverquery and schtasks, and registry values under both LocalMachine and CurrentUser. None of that can be driven from a test on Linux/Mono today. Registry writes also have to be undone by hand in try/finally. I want every scan step, and a whole quick scan from the UI, to be testable on planted input. Each test must start clean.

Right now Fx's static constructor wipes the fixture base and points MONO_REGISTRY_PATH under it. Home() gives each test a fresh folder and points XDG_DATA_HOME and XDG_CONFIG_HOME at "local" and "roam" inside it. That is enough for LocalApplicationData and ApplicationData and nothing more. The only registry helper is Hklm, which returns a created LocalMachine key. The GTA test has to delete its InstallFolder value itself in a finally block, and that pattern would spread to every step test I want to write.

The new step tests need four more seams. The first is a per-test Desktop. On Mono the Desktop comes from user-dirs.dirs under the config home, so Home() can write an XDG_DESKTOP_DIR line into roam pointing at a "desk" subfolder. The second is a Windows folder. The scanner probably resolves Prefetch and similar paths against the current directory under Mono, so Home() sets Environment.CurrentDirectory to a fresh "win" folder, and Win() joins paths against it. The third is the external tools. The scanner shells out to names like driverquery.exe and schtasks.exe. I can put a per-test "bin" folder at the front of PATH, kept ahead of the original PATH I capture once. In that folder Tool() writes a small sh script under the exact .exe name and chmods it. The fourth is registry values in either hive, which Reg() covers. It takes a RegistryHive, so CurrentUser Run keys work too.

Some tools may run more than once per step. So each fake script keeps a counter in a sibling ".n" file and prints the output file for that run, ".1", ".2" and so on. Past the last output it falls back to ".1". That gives sequencing when a test needs it and a stable answer when it doesn't.

For cleanup I'd rather not make every test write try/finally. Registry state lives in the shared hklm store under the base folder, not in the per-test folder, so it leaks across tests. Reg() therefore records a deletion through Later(), and an Undo() list runs at the start of the next Home() and again on ProcessExit. Each undo action is wrapped in its own catch so one failure doesn't block the rest. DeleteValue with throwOnMissing false tolerates a value already gone. Undo also clears the list so actions don't replay. Running at the next Home() rather than in a Dispose works because every test class constructor calls Home(). The GTA test can then drop its finally, and Hklm goes away. I also add Hit() to fetch a finding by category and level, and Roam() and Desk() path helpers alongside Local().

Some edge cases to keep in mind. PATH and the current directory are process-wide, so this relies on tests not running in parallel, which probably still needs a look in the xunit config. I use the created directories' FullName so the environment variables hold absolute paths. The Desktop line is written before the "desk" folder exists, and whether Mono needs it to exist is worth checking. Put presumably creates parent directories.

Tests should pin down a few things. A planted Desktop file shows up in a full quick scan and in the sent report. Prefetch files under the Windows folder are found. Fake driverquery and schtasks CSV output leads to named cheats. Registry values in both hives are read, and a LocalMachine value set in one test is gone by the next.